Preparing a configuration should not require a result collector when the caller has nowhere to report warnings. When unsupported categories are dropped, the recorded warning should carry the category as readable text, the same text the process log shows.

Today `Prepare` takes a `ResultService` as a required parameter. The body already guards it with `resultService?.Add`, so passing null is tolerated. Making it default to null lets callers with no result list simply omit it, and nothing in the method's behaviour changes.

When a category is removed, the code logs `message + ": " + BuiltInCategory`, which stringifies the category implicitly. It then hands the raw `BuiltInCategory` value to `Add`, whose parameter there probably expects a string. Calling `ToString()` at this call site keeps the result item's text consistent with the log. I prefer that to adding an enum overload to `ResultService` just for one caller.

A related change elsewhere fully qualifies the expression helpers as `Expression.Core.Expression.Utils`. That is probably because another `Utils` now makes the bare name ambiguous, so other bare `Utils` uses still need a look.

A test should cover two cases:
- With no service passed, `Prepare` still removes the unsupported categories and does not throw.
- With a service passed, each warning item carries the category's string form.